Some names in PlayerSelectionManager misdescribe what the code does. The method called on Start and when cycling through robots with NextPlayer and the previous-robot handler is named as though it instantiates a player. Its own comment says it shows the selected robot in the scene. The temporary that saves and restores currentIndex in the unlock-status updates is called i2, which says nothing about its role. I want these names to match their behaviour so the next reader isn't misled about object creation or the purpose of the saved index. Behaviour must not change.

Right now a private method named InstantiatePlayer(int target) runs from Start and from the next and previous handlers. Its comment says it shows the selected robot in the scene. The name suggests a new object is created every time the player switches robots. That misleads anyone reading the switching logic or checking for leaks. I'm renaming it ShowPlayer to match its comment. The method is private, so only the three call sites in this class need to change. I'll still search the project for string-based references such as SendMessage, Invoke, or UI event bindings that might use the old name, since a private method can still be reached that way.

The other name is i2. It appears in two places: the loop that refreshes purchase status for every robot, and UpdateUnlockSinglePlayer. Both work the same way. CheckItemPurchasesStatus reads only currentIndex, so the code temporarily points currentIndex at another robot and then puts the original back. I'm calling the saved value shownIndex because it holds the robot currently on screen, and the existing comment already says the displayed robot does not change.

I'm not restructuring this, for example by passing an index parameter into CheckItemPurchasesStatus. That would change behaviour and widen the scope beyond naming. I'm leaving the method bodies, the wraparound logic in the next and previous handlers, and the robot-0 unlock in Start exactly as they are. A test should confirm that after UpdateUnlockSinglePlayer with some other index, and after the all-robots refresh, currentIndex still equals the robot being shown.